Several places in the shared infrastructure code use cryptic abbreviated local names, among them `str` for the memory stream in the map layer folder loader. These make the code harder to read and review. The names should say what they hold, and behaviour must stay exactly the same.

In the map layer folder loader, the method returns early if `MapShapesList` is already set. Otherwise it saves `Xelement` into a `MemoryStream` named `str`, rewinds it to position 0, passes it to `KmlReader.Read`, casts the result to `List<FrameworkElement>`, copies that into a new list, and disposes the stream in `finally`. The name `str` reads like a string, not a stream, so I am renaming it to `stream`. The same kind of cleanup is going on in other files, such as `selectedClietType`, `ent`, `rd`, `fndDevice` and `rluri`.

This is a rename only. I am leaving the try/finally in place rather than switching to a `using` block, because the catch path and the disposal order should stay as they are. The variable is local, so nothing outside the method needs to change. No new test is needed. The existing behaviour should still hold: a folder gets parsed once, and it is retried when parsing throws.